The test console's "call" command should do only what a real tap can do, but many handlers slip past that rule. When a handler's button is wired through a field rather than sitting on the handler's own object, the command does not know about it. That covers sliders, power-up and loading buttons, and plain GameObjects that are tapped while shown. So a hidden or locked control can still be "tapped". Those calls should be refused like any others. There is also no way to pick among several shown objects that share a name, such as list rows. A "Name#N" form should pick the Nth shown one.

Today Call gathers every MonoBehaviour whose type name or object name matches. It prefers an exact type match, then an active object, then one that has the method, and takes the first. Whether a tap is allowed depends on buttonFields, which maps a handler to the field holding its button. That table only knows a handful of handlers. InGameScreen's topic and dictionary buttons are missing, as are the PowerUpHelper buttons, the QuickDefineModal buttons, the LoginScreen content, the GameCompleteEgg and the four SettingsModal sliders. Because they are missing, those handlers run even when their control is hidden or not interactable. WardrobeModal.ChangeCharacter has one handler behind two arrows, so its key has to include the argument ("True" or "False") to pick the right button.

For picking among same-named rows, I'll strip a "#N" suffix from the name before matching. I'll then keep the Nth shown candidate, instead of adding a separate command. The "no object" message should echo what was typed, suffix included, rather than the stripped name.

Guarding more handlers changes what other tests see. The login screen's content is probably hidden until its tutorial is skipped, so every test that enters through LoginScreen.GoToLevelSelect or LoginWithFB must call LoginScreen.SkipTutorial first. The haptics slider is probably locked on a platform without haptics. The settings test should then expect a refusal and HapticManager still enabled. The new StartTests case should pin down two things. First, calling LevelSelectScreen.OpenGameCompleteModal while the egg is hidden logs the "refused: … has its button hidden or not interactable" line. Second, TopicWordListItem(Clone)#2.SeeDefinition opens the definition of the second row, APE.